The access-mode handler sets load port status values using bare numbers (8221, 8222). The maintainer wants these IDs to be referenced by meaningful names instead. That makes the mapping between port and status variable readable and keeps it consistent with the rest of the host code.

The handler writes the new access mode to the status value of each load port. When the port list is empty it updates both ports. Otherwise it walks the list and only acts on ports 1 and 2, using the literal IDs 8221u and 8222u. Nothing marks 8221 as port 1's access mode status or 8222 as port 2's. A typo or a renumbered engine ID would pass unnoticed. The same pattern of raw numbers appears across the project: 8194 for control state, 1 and 2 for the model and software revision constants, 8207 and up for carrier values. So I am replacing them all with the shared eng_id names, here SV_Access1ModeStatus and SV_Access2ModeStatus.

I am keeping the behaviour identical. The empty-list case still sets both ports, and ports other than 1 and 2 are still ignored. I don't see a real need for a port-to-ID lookup table for just two entries. I still need to check that the named values really are 8221 and 8222 and that their type fits set_id. A test should confirm that each port writes to the same ID as before.